The test game host's input commands don't work as written: "press" and "hold" appear to run, but the skill or jump never fires, so tests that throw a kunai or enter a stance see nothing happen. The console also can't open the pre-game lobby (needed to check the selection voice) or hand the player items. Its scene dump leaves out cameras and animations, which the camera and rig checks need. I want pressed buttons to reach the character, new "lobby" and "give <item name> [count]" commands, and cameras and animations listed in the dump.

The command interpreter picks a button with `Button(b, n)`, a switch expression that returns `InputBankTest.ButtonState` by value. `ButtonState` is a struct, so whatever the press and hold handlers do to the result changes a temporary. The push goes onto the copy and is dropped, and the real `skill1`…`skill4` or `jump` field on the input bank never changes. That explains why presses do nothing. I'll make `Button` return by `ref` so callers write straight into the bank's field. A switch expression can't yield a ref to a field, so I'll write it as a switch statement with `return ref` in each case, keeping `jump` as the default. Copying the state out, changing it and assigning it back to the right field would also work, but every call site would need that write-back. Returning a ref keeps the callers as they are, as long as they use it through `ref` or directly. I still need to check each caller so none stores the result in a plain local, which would copy it again.

For the lobby, `lobby` calls `PreGameController.Begin()`. The tests call `Begin()` themselves so they can destroy the lobby afterwards, and the command is for manual use. `give` looks up the item by `name` with a linear scan of `ItemCatalog.GetItemDef` over `itemCount`, and the count defaults to 1. An unknown name returns null. What `GiveItem` does with null still needs a look, and it probably throws inside the command.

The `Print` dump now also lists `Camera` and `Animation` components next to renderers, lights and UI graphics, for debugging the rig and the view. The test to write is a kunai "press 1" that kills a low-health enemy. It would fail with a copied button state and pass once presses reach the bank.